When merging trade/field rows and fixed-asset rows into the existing data, the duplicate check looks up the wrong codes. Rows can be treated as new when they already exist, or as clashes when they do not, and fixed-asset codes get renumbered against the wrong account. Each existence check should use the codes of the row actually being merged, so that duplicate detection and asset-code numbering are reliable.

In the trade/field block, the code first checks that objCdField is not empty and then asks dtSource whether the pair exists. But the lookup builds its filter from dr["CD_TRADE"] and dr["CD_FIELD"], not from strCdTrade and objCdField. Those are probably the values this branch actually means to add, since the emptiness check guards objCdField. When they differ from the row's columns, the test for drFinds.Length == 0 answers the wrong question, and m_MaxKeyOut is incremented or skipped by mistake. I'll filter on strCdTrade and objCdField so the check and the guard refer to the same values.

The fixed-asset block has the opposite mismatch. Its comment says a row with no matching account and asset code is added with its own asset code, yet the filter uses strCdAcctIt rather than the row's own dr["CD_ACCTIT"]. strCdAcctIt is probably set elsewhere and may not match this row; I still need to check where it is assigned. Two places must change together. One is the first lookup. The other is the loop that formats candidate codes with {0:D6} and looks for a free one before incrementing m_MaxKeyFixAst. If only one of them changed, the free-code search would run against a different account than the clash it is resolving. Tests should cover a trade row whose objCdField differs from its CD_FIELD column, and an asset row whose CD_ACCTIT differs from strCdAcctIt. They should confirm that a clash picks the next free six-digit code within that row's own account.